Several problems show up in the duct-strip (termostriscia) calculation. When the flow per tube exceeds the maximum, the warning says the flow is below the minimum and quotes the minimum value, which confuses users. For paired (eBAbbinati) layouts, the per-line output reported in results is twice the real value. One results path also leaves the model width empty. All three need fixing so that warnings and reported outputs match the actual calculation and the selected model.

In the flow check, the branch taken when PortataUnTubo > PortataMax builds its message from strWat_Text_PortataInferioreLimite_1/_2 and formats PortataMin. That is a copy-paste from the lower-bound branch. The user is told the flow is too low and is given the minimum, even though the flow is too high. I'll switch to the PortataSuperioreLimite strings and format PortataMax. Eccessiva = True and the return logic stay as they are. I'm assuming the Superiore resource strings exist. If they don't, I need to add them.

In the output calculation, Kfatt is set to 2.0 when TipoAndataRitorno is eBAbbinati, and the comment says it halves the per-metre output that is stored. Both result-building paths, though, assign RLLin directly to risult.ResaLin, so the halving never reaches the result. I'll divide by Kfatt at both assignment sites. That leaves the intermediate computation of RLLin and Resa alone, and non-paired layouts keep Kfatt = 1.0, so their results don't change. I'll also trim the comment's "at the baseline" wording, since it's misleading. In the second path, risult.LarghModello is never filled, unlike the other model fields taken from the same record. I'll add it from .Larghezza.

Tests should check three things. An over-limit flow must produce the "superiore" text containing the PortataMax value. ResaLin for eBAbbinati must be half of RLLin in both paths, and unchanged otherwise. LarghModello must be populated when results come from the second path. Related form fixes elsewhere (adding cloned sub-zones, deleting by calcoloZona, grid repaint) go alongside this work but are independent of it.